The shuriken spell logic is hard to follow because its local variables carry meaningless names such as num, num2 through num6, vector, vector2, normalized2, normalized3, localPosition2 and v-style placeholders. The comments describing the spread clamping, chord widening, swipe checks and bot aiming have to refer to these opaque names, so a reader has to trace every line to learn what each value means. Please give the locals in the spell's bot casting, swipe validation, shuriken spawning and target cleanup descriptive names. Keep the comments in step with them. Gameplay behaviour must stay exactly the same.

The class does four things with opaque locals. CastSpell picks an aim option at random, with two options for Imbecile and Lardhead and three for Stupid, Smart and Genius. It builds an aim vector from the caster to a random shoot point, the target's current position or its predicted position, then sends edge directions turned -30 and +30 degrees about the vertical axis. Swipe validation rejects a swipe if the caster's perpendicular distance to the swipe line is below m_MinDist and accepts it once the angle between the two caster-relative vectors exceeds 5 degrees. The spawn routine flattens both directions against the up vector, measures the spread and returns below 5 degrees. It then either keeps only the middle m_MaxAngle of a wider spread or widens the chord when the spread is below m_MinAngle, and lerps across the result for m_shurikenNum shurikens. UpdateSpell walks m_ActiveTargets backwards and drops null or inactive entries.

None of this is wrong. The problem is only that num, num2 to num6, vector, vector2, normalized, normalized2 and normalized3 say nothing about their roles. Some are even misleading. The up vector is called normalized although the expression is just negated gravity with no normalisation applied there. The existing comments already explain the maths, but they have to say "num5 is 1/3" or "num6 is 1", which forces the reader to map each name by hand.

I plan to rename locals only. The better names are aimChoice, targetPosition, casterPosition and aim in CastSpell; toFirst, toLast and swipeAngle in the swipe check; and upDirection, firstDirection, secondDirection, spread, direction, step, lerpParam, excessAngle, cutFraction, chord and widening in the spawner, plus i for the cleanup loop. I could also restructure, for example by pulling the spread clamping into its own method or replacing the aim switch with a lookup. But that mixes a behavioural risk into what should be a readability change, and the logic is short enough to read in place once the names are clear. I leave projectionOfThePoint, projectionOfThePoint2 and v alone even though they sit in the swipe check I am reworking. Leaving v alone also keeps the cross-product comment correct as written.

Some details need care. lerpParam serves as both the starting offset (cutFraction / 2 or 0) and the running value incremented by step inside the loop, so the name has to fit both uses. playerPos is moved up by upDirection * 1.5 after the two directions are computed from the unshifted position, and that order has to stay. The 5-degree early return keeps spread away from zero for the division in cutFraction and widening, and both it and the (float)(int)(m_shurikenNum - 1) cast must stay untouched. The send call still passes m_Parent.GetLocalPosition() as the origin and casterPosition in the edge points, so I keep them as they are.

Every comment that quotes a variable name has to change with it. That covers the num-90 example, the m_MinAngle/num widening example, the note about keeping num away from zero, and the cutFraction wording. Otherwise the comments would describe names that no longer exist. No other file references these locals, so nothing outside the class should need to change.

A test should confirm that the behaviour is unchanged. With a spread of 90 and m_MaxAngle 60 and three shurikens, the lerp parameters should be 1/6, 1/2 and 5/6. Within range they should be 0, 0.5 and 1. A spread of 10 with m_MinAngle 30 should yield roughly 30 degrees between the outer shurikens. Spreads under 5 degrees should spawn nothing. Swipes closer than m_MinDist, or turning 5 degrees or less, should be rejected. The bot's edge directions should remain ±30 degrees about the chosen aim.